Several list controls carry misleading names copied from elsewhere. UsneseniList's size handler is called HlasovaniList_SizeChanged. A column index is stored in a variable named editWidth, which needs a comment saying it is an index and not a width. A clicked Border is held in a variable called button. The code is hard to read and easy to misuse. Names should say what things are, with no change in behaviour, so the next maintainer is not misled.

In UsneseniList the constructor hooks SizeChanged to HlasovaniList_SizeChanged. That name was probably carried over from the attendance list, which has the same layout logic. Inside, editWidth holds the value 5, which is the index of the column that takes the leftover width. The existing comment has to warn readers that despite the name it is an index. The show-resolution click handler casts sender to Border but calls it button. I'm renaming the handler to UsneseniList_SizeChanged, the index to stretchColumnIndex, and the local to border. The index comment then drops its "despite its name" caveat and keeps only the six-column requirement. I'm renaming rather than pulling the shared width calculation into a helper, because this task is only about naming. Merging logic would risk changing behaviour in two controls at once.

The handler is private and subscribed in code, so the constructor line has to change with it. I still need to check whether the XAML refers to it by name. The same cleanup goes to PrezenckaList's size handler and to another control's click handler. Nearby vote-tally locals get clearer names as well, for example rzdrzel, which actually holds the total, becomes rcelkem. Behaviour must not change. A test should pin down that column 5 still gets the leftover width, never less than 20, and that the click handler still forwards the Border's Tag.